The file move and directory-ensure actions take boolean options whose names and docs do not match what they actually control. On the move action, the "remove empty directory", "overwrite" and "recursive" flags in fact decide overwriting, removal of read-only files and cross-drive moves. On the directory action, "remove empty dir" actually governs read-only removal. Callers cannot tell from the signatures what they are switching on. I want the options named and documented for what they really do, without changing how existing calls behave.

Today FileMoveAction's constructor takes removeEmptyDir, overwrite and recursive, stores them, and passes them positionally to MoveOrCopyFileAsync as _recursive, _removeEmptyDir, _overwrite. That helper probably takes a cross-drive flag, then overwrite, then a read-only flag; I still need to check its signature. If so, the value a caller passes as removeEmptyDir already acts as overwrite, overwrite acts as remove-read-only, and recursive acts as allow-cross-drive. Nothing in the action deletes empty directories or recurses. DirectoryEnsureAction has the same problem: its removeEmptyDir is handed to FileHelper.RemoveFile, whose second argument is probably about read-only files. The docs also contain the typo "tru".

I will rename the parameters and fields rather than reorder the values. The constructor becomes (overwrite, removeReadOnly, moveCrossDriveAllowed, fileNames), and the call passes _moveCrossDriveAllowed, _overwrite, _removeReadOnly. A caller passing three booleans by position still gets the same effect, so runtime behaviour does not change. I will not add real empty-directory removal or recursion; the names suggest them, but no one relies on them and that would be new behaviour. DirectoryEnsureAction's removeEmptyDir becomes removeReadOnly in the same way.

Callers that use named arguments (removeEmptyDir:, recursive:) will no longer compile and must be updated. I also need to check each positional call site to confirm the values mean what the new names say. Tests should fix the behaviour: overwrite replaces an existing target, removeReadOnly lets a read-only file be replaced, and for DirectoryEnsureAction removeReadOnly lets a read-only blocking file be deleted before the directory is created. A cross-drive test is probably hard to run in CI.